The super-control ("超端") bet panel's player selector offers only one entry before the player nicknames. Operators want to view bets for all users, only real users, or only virtual users. The test should expect these three entries ahead of the nicknames.

Right now the test waits for the SelectUser dropdown in ChaoDuan/OtherBetPanel to hold two options. It then picks index 1, which is the single player in the scenario. It then waits for ReceiveData.Instance.OtherBet[7] to reach 10 and for the Item08 record to read "10". Once the selector gains separate "真实用户" and "虚拟用户" filters after "全部用户", that nickname shifts to index 3. The dropdown then holds four options. The two-option wait and the index 1 are both wrong.

I'll update the test to wait for four options and to assert the exact text of the first three, in order. That pins down the labels and their positions, not just the count. The test still selects the player by index, now 3, and keeps the same bet checks. The UI code that fills the dropdown probably still needs a look, along with how filter indices map to the request sent to the server. The test should ensure that index 3 still selects the nickname, so that OtherBet[7] still reaches 10.